In the puzzle editor, the clue cells do not respond to input. In 入力出題 mode, clicking a cell does not select it. Typing a clue from the keyboard does nothing, and the arrow keys do not move to the next cell. In パターン出題 mode, clicking a cell does not switch it between inside and outside the loop. Entering a puzzle by hand should work with the mouse and the keyboard. Only clues 0 to 3 should be accepted, on the top row or the numeric keypad, and Delete or Backspace should clear a cell. Edits should reach the puzzle data and mark it as unsaved.

At the moment the text-box handlers `textBox_TextChanged`, `textBox_KeyDown`, `textBox_KeyUp` and `textBox_MouseDown` are all empty. They are wired up but do nothing. So the only way to change a clue is probably the on-form buttons. Even those need a selected cell, which a click cannot set. Pattern mode has no way to mark cells at all.

For `TextChanged`, I find the box's position with `Array.IndexOf(textBox, sender)`. I split that index into a column and row using `gridDimensionX`, copy the text into `currentData`, and set `saveData` to false. I only do this when `placeMode == 1`, so that text the program itself sets in other modes does not count as an edit.

For `KeyDown`, I first map NumPad0–NumPad3 onto D0–D3 so both key rows behave the same. In entry mode, a digit 0–3 calls `SetCellValue` with the digit plus one, and Delete or Back calls it with 0. That offset probably matches how the clear button and the clue buttons already drive it, but I should check `SetCellValue` to confirm. Every key other than the arrows gets `SuppressKeyPress`. This keeps a 4, a letter or anything else out of the box, and all real edits go through `SetCellValue`. I could make the boxes read-only instead, but suppressing keys keeps focus and arrow handling simple, and it still lets `TextChanged` fire when `SetCellValue` writes the text. The arrow check uses the range from Keys.Left to Keys.Down, which covers all four arrows.

I move the selection in `KeyUp` rather than `KeyDown`. I derive the column and row from `currentIndex`, step one cell, and only move if the new cell is inside `gridDimensionX` by `gridDimensionY`. This stops the selection from wrapping past a row edge. It does nothing if no cell is selected (`currentIndex < 0`) or if we are not in entry mode. Moving means deselecting the old cell and selecting the new one with `SelectTextBox`.

For `MouseDown` in entry mode, I do the same deselect-then-select on the clicked cell. In pattern mode (`placeMode == 2`), I flip `isInside` for that cell and set its `BackColor` to `highlightColor` or `backColor` to match.

The tests should send real key and mouse input to the boxes. Typing "5a4" into a selected cell must leave it empty, while 2 and then 1 replace each other. Delete and Backspace must clear a cell. Arrows must move the selection and stop at the grid edges. A hand-entered copy of a generated puzzle should then check and solve. Clicking in pattern mode should toggle the cell's colour.